Four of the detail-stamping routines end the same way. Each stores the result of the block stamp in a local `AD.AecDtlPromptStatus stat` and then copies it into `aecApp.Recipe.ReturnStatus`. The variable is never used for anything else, so it adds noise and repeats the status type name four times. Please tidy these spots so the stamp result goes directly to the recipe's return status. What the routines do must not change, and the four blocks should read consistently.

Right now each of the four routines builds a block `blk`. The last step before the stamp draws a closing line between the end coordinates of `poly` and `polyoffset`. The routine then calls `aecApp.Jig.StampBlock(blk)`, keeps the result in a local `stat` of type `AD.AecDtlPromptStatus`, and on the next line assigns `stat` to `aecApp.Recipe.ReturnStatus`. Nothing else reads `stat` in those blocks. It is only a pass-through that spells out the type explicitly.

I'll make each site a single statement that assigns the return value of `StampBlock` straight to `ReturnStatus`. The evaluation order stays the same: the stamp call runs first and its value is stored afterwards. It stays inside the same `try`, so an exception from `StampBlock` still reaches the existing `catch` as before. I could pull the whole "add closing line and stamp" tail into a shared helper, since it repeats four times. I'm keeping this change narrow on purpose, though, so it stays an obvious no-op. The only assumption is that `ReturnStatus` accepts the `StampBlock` return type without a conversion, which the current code already relies on, because it assigns `stat` directly.

Nothing else needs to change, and this should not alter any interface. A test should confirm that each of the four routines still sets `aecApp.Recipe.ReturnStatus` to whatever `StampBlock` returns, including a cancel or non-OK status. It should also confirm that a failing stamp still ends up in the `catch` path.